The elements list form, opened to show all records, offers filters for the purchase lot (Partida compra) and the country of birth (Países › Nacido). Nothing currently checks that these filters actually narrow the list. I want coverage that fills in each filter alone, rebuilds the list and confirms that exactly the expected element appears. That way a regression in either filter, such as an ignored field or a wrong column, gets caught early.

The tests in this class build a database through Base027 and seed it with Datos, which probably provides at least IdElem and IdOrigen. They then drive the forms through b.Dialogos.Acciones, which intercepts a form as it opens. I plan to use the same pattern for FElementosLista, opened from StrTrazabilidad.StrT.Doc.Elementos.PantallaLista with tiposRegistros.Todos. To make each filter match exactly one row, I first update ELEM_RECEPCION so that IdElem gets Partida 'W3P' and IdOrigen gets PAIS_ORIGEN 'W3'. These values are chosen so they are unlikely to collide with the seeded data, but I still need to check Datos to confirm no other row shares them.

Inside the handler I raise FElementosLista_Activated by hand, because the form never really activates under the test. Then I fill TPartida and TPaisOri one at a time. After each, I click TSB_RehacerLista, read the IDs from the grid view behind _StrGrid, and clear the text box before moving on. Clearing matters: if I skip it, the second query would combine both filters and return nothing, which would hide what the country filter does alone. Each pass joins the grid IDs into a comma-separated string, so the assertion checks that each filter returns exactly one ID, in order. This also catches a filter that wrongly lets extra rows through. The handler closes the form at the end so PantallaLista returns.